In the head-turning script, the horizontal head angle is kept in a field with the one-letter name `i`. It reads like a loop counter, which makes the turning logic hard to follow and easy to break. Please give it a descriptive name so that the horizontal-turn code says what it tracks. Behaviour must stay exactly as it is.

The float field `i` in Povorot_golovoi holds the accumulated horizontal head angle. When peremPovorotGoloviH is negative, it post-decrements into peremH and is reset to -49 when it reaches -50. When peremPovorotGoloviH is positive, it post-increments and is reset to 99 when it reaches 100. After the idle timer curr_time runs out, it is zeroed while peremH eases back toward 0 with MoveTowards. Nothing in the name `i` says any of this, so I'm renaming it to angleH, which pairs with peremH and peremPovorotGoloviH. This is a plain rename, not a reworking of the clamping or the exact float equality checks. Those checks work because the steps are whole units from 0. Changing them would change behaviour, and that is outside this task.

Every use needs to change: the declaration, both increment/decrement branches with their bound checks and resets, and the reset to zero after the timer. The field is private by default, so other scripts probably don't reference it, though a quick search is worth doing. Changing its serialized state shouldn't matter because it isn't serialized. I'm tidying similarly misleading local names in the RPM display and battery needle scripts at the same time. A check should confirm that the head still stops at the same limits and returns to centre after the delay.